The world spawner's naming misleads anyone reading the spawn loop. The per-config dictionary called NextWorldItemInterval does not hold intervals. It holds the absolute threshold, a game time or a travelled distance, at which each item type spawns next. The random value drawn between MinInterval and MaxInterval is called timeOffset even when the config measures intervals in space. Rename these so the names say what the values are, with no change in behaviour. Do the same kind of cleanup in the camera drag code, where a per-step amount is named as if it were a target.

In the spawn coroutine, each entry in WorldSpawnConfigs is keyed by its PoolableKey in the dictionary NextWorldItemInterval. A missing key defaults to 0. A config fires when Time.time or Distance reaches the stored value, depending on its IntervalType. After spawning, the code draws a random value between MinInterval and MaxInterval and stores a new threshold. For time-based configs that is Time.time plus the draw. For space-based configs it is Distance plus positionOffset.x plus the draw. So the dictionary holds next-spawn points, not intervals. The local timeOffset is also wrong half the time, because for space configs it is a distance. The reset routine clears the dictionary along with the other SetNext calls.

I'll rename the dictionary to NextWorldItem and the local to interval. I'm keeping "interval" for the random draw because it matches the MinInterval and MaxInterval fields it comes from, and it fits both interval types. A longer name like NextWorldItemSpawnPoint was possible, but NextWorldItem sits alongside the existing SetNextBird, SetNextPentapus and SetNextIceberg naming.

The dictionary is private, so the rename should stay inside this class. Still, I'll search the project for any string-based or reflective use of the old name before relying on that. Neither the reset's Clear call nor the spawn comparisons change in meaning. The camera file gets the matching rename, dragTarget to dragStep, because that value is velocity times fixedDeltaTime, a per-step amount. No logic changes anywhere. Existing behaviour checks should still pass: time-based configs respawn after the drawn delay, and space-based ones respawn after positionOffset.x plus the draw in distance.